The comment above the league slot cost labels in CareerMenu says "Deploy type 0" gets the default number format. The code actually compares against GameType.Mobile, so the comment leans on a numeric value nobody sees. It should name the deploy type the way the code does.

When each league slot is added, the soft and hard money cost labels are set from GameManager.Instance.dummy.cups[i]. If GameManager.Instance.GameDeployType equals GameType.Mobile, the price uses string.Empty, which is the default format. Any other type gets "N0", which adds thousands grouping. The comment calls the first case "type 0". That is probably the enum's underlying value, but the code never uses the number, and the comment would become wrong if the enum were reordered. A reader also has to look up the enum to work out what "0" means.

I'll reword only the first comment line so it names the Mobile deploy type. The "N0" example of 12500 becoming "12,500" stays as it is. Behaviour doesn't change: the ternary and both ToString calls stay the same, so nothing else needs editing and no new test is needed. Existing coverage of the label formatting, if there is any, still applies.